The database encryption key is built only from the machine name, the Windows product ID and a fixed value, so it is the same for every Windows user on the machine. When secure mode is turned on, the key should also depend on a random per-user value that only that Windows user can read. Databases encrypted before this must still open.

Today the secure mode setter does one thing when it is set to true and the flag file is missing: it writes that flag file into `_appDataDir`. `ComputeMachineId` joins `Environment.MachineName`, `GetText64()`, the product ID and `GetText76()`, then hashes the result with SHA256. None of those inputs is tied to the Windows user. I plan to create 32 random bytes at the moment the flag is first written. I will wrap them with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and store them beside the flag file. A new property will unprotect the bytes and return them as hex, or return null when the file is absent. `ComputeMachineId` will use that value where `GetText76()` sits today and fall back to `GetText76()` on null, so existing databases keep the same key.

The secret is written only inside the branch where the flag file is missing, so setting true again does not replace it. Some things still need a look. The else branch may need to decide what happens to the key file. `Unprotect` throws if the file is corrupt or was written by a different user. The needed `using` and package for `ProtectedData` also need checking. Tests should pin down that the key file is created exactly once and that the secret is stable across reads. They should also check that, with no key file, `ComputeMachineId` gives the same result as before.